Deleting a light group currently deletes its associated settings too. That breaks or loses data for other groups that share those same settings. Deleting a group should remove only its own association to the settings. The shared settings should stay intact, while saving a group should still persist its settings.

In GroupClassMap, the many-to-many collection sorxtchkct on LightGroup is mapped with Cascade.All, and the existing comment admits the consequence. On a many-to-many, "all" includes delete, so when NHibernate deletes a group it also deletes every setting entity in that collection. It does not stop at the rows in the join table. Since settings are shared between groups, one group's deletion can remove settings other groups still reference. That probably either fails on foreign keys or silently orphans their links.

I still want new or modified settings to be saved along with the group, so I'll switch the cascade to SaveUpdate rather than dropping cascading entirely. Removing the group still clears its join-table rows, because the collection's link rows belong to the owner. The table name, key columns and eager loading stay as they are. I'll rewrite the comment to match. Settings used by no group will now linger; cleaning those up would be a separate concern. A test should delete one of two groups that share a setting and assert that the setting and the other group's link survive, that the deleted group's link rows are gone, and that saving a group with a new setting still inserts it.